In GlobalModel, several local variables and parameters have generic names that hide what they hold. Handler parameters are called obj, a level value is called num, a piece count is also called num, and a list of fate ids is called list1. To read the red-point and badge logic you have to trace each one back to its source. I want these names to say what they hold, in line with the same clean-up going on in the controller and view classes, and I want no change in behaviour: the same badges, flags and return values in every case.

GlobalModel has a set of event handlers and checks that decide red points and badges: OnSetPush, GetSevenDayRedPoint, CheckPackageRedPoint, CheckProductionCenterFlag, deleteSame, and the general star-up check. Each works, but its locals carry placeholder names. Every handler takes an object called obj and casts it, to ListSettingPanelValue[], to a nested Dictionary<int, Dictionary<int, bool>>, or to PresultPackageListValue. The same kind of clean-up is going on in AtvDegreeController, where obj becomes data and flag becomes showArrow or hasClaimable, and in CheckGearsView, where label2 and the rest become lblLv and similar. I want GlobalModel to match.

For the handler parameters I'm using data, the same as the controller work. It is a neutral name for an untyped payload and keeps all callbacks consistent. A name per cast type would be longer and would repeat the local that already holds the cast result, such as allSevenRed or value. Only the parameter changes. The null check in GetSevenDayRedPoint and the as-casts behave exactly as before.

In CheckProductionCenterFlag, num holds v.level from the product with tid 19000201 once that level is below GetUser().level. The else-if branch then compares a later product's level against it. Renaming it to level makes that comparison readable. The semantics are unchanged: it starts at 0, so the else-if cannot fire until the first branch has set it, and the strict less-than comparisons stay as they are. Something else is odd here. level is only assigned on the branch that already sets isProductionCenter to true. I'm not changing that logic now. Renaming is the whole scope.

In deleteSame, list1 collects the values of the from dictionary, so it holds the input ids with duplicates removed. The doc comment and surrounding usage point to fate ids, so fateIds fits. It must not shadow the parameter list, and it doesn't. The return value is the same object, built the same way.

In the hero star-up loop, num is the result of GetHeroPieceCountByItemID(heroXml.need_picec). Calling it pieceCount makes the check starup.need_piece <= pieceCount read the way the comment describes. The new_star < 5 guard and the isStarUp assignments stay as they are. I'm leaving need_picec alone because it is a field on the xml type, and renaming it would touch data binding elsewhere.

Every rename is local to one method, so nothing outside has to change. I do need to make sure the new names don't collide with fields or other locals in the same scope. GlobalModel is large and may already have members called data or level. A local would shadow them without an error and quietly change what the name resolves to, so I'll search for those members before editing. No test should need new expectations. The existing behaviour to hold steady is this: OnSetPush still throws on a duplicate id, the seven-day red point clears on null, the production-center flag still toggles for tid 19000201 as it does now, and deleteSame still returns distinct values. A compile and a quick run through those badge paths is enough to confirm nothing moved.